Calling SendThreadStart on the USB HID link while a send thread is still alive does nothing, so a restart never happens. Also, when a device's answer changes its address, the USB path raises no ModAddr. Each start should give one fresh sender, and address changes should be reported as on other links.

Today SendThreadStart returns early if SendThd is alive and _running is set, so a restart keeps the old thread. I'll call SendThreadClose first and then create a new thread. SendThreadClose probably clears _running, but the new start sets _running back to true at once. An old thread parked in sendSuspend.WaitOne() would wake up, see the flag true, and carry on next to the new one. So the loop condition in Send also has to require SendThd == Thread.CurrentThread, which lets a superseded thread stop on its next check. The serial, TCP and UDP-style senders get the same treatment so all transports behave alike.

For the address, I take the row's addr1/addr through DataSend.RowAddr(key) before writing the frame. After DataSend.Answered has applied the answer, I read it again. ModAddr(key) is raised only when the answer succeeded and the value differs. A device with no row compares "" to "", so nothing fires. Tests should check that ModAddr fires on a successful address-changing answer and stays silent otherwise. They should also check that a repeated start leaves exactly one thread sending.